Several local variables in the audio engine class have names that have nothing to do with what they hold. A variable called `freq` stores the result of starting mixer playback, `cdevices` holds per-driver output counts, `confignetbuffer` holds the update-thread setting, and others are called `aktgen` or `ss`. This makes the playback, ASIO setup and device-enumeration code hard to read and easy to misunderstand. These locals should carry names that say what they contain, and one redundant cast in the latency calculation should go. Playback, device listing and latency values must behave exactly as before.

The class sets up BASS and BassAsio output. The buffer setter, mixer start-up, ASIO channel configuration and driver enumeration keep results in locals that are mostly never read again, and whose names point the wrong way. In the mixer start-up, `freq` receives the return value of `Bass.BASS_ChannelPlay` three times in a row for `mix1`, `mix2` and `mix3`. It is a success flag, not a frequency. In the enumeration routine, `confignetbuffer` holds the value read from `BASS_CONFIG_UPDATETHREADS`, and `cdevices` is filled with `info.outputs` for each driver, or 0 when a driver fails to initialise. It is later interleaved with the device names into `deviceinfo`.

The fix is to rename each of these locals after what it holds. `freq` becomes `played`. The buffer setter's `aktgen` becomes `result`, which matches the style the ASIO code already uses. `ss` becomes `active`, since it holds the `BASSASIOActive` state. `confignetbuffer` becomes `updateThreads` and `cdevices` becomes `outputs`. I could delete the never-read locals and call the functions for their side effects instead. But keeping the assignments leaves a place to inspect in the debugger next to the `BASS_ErrorGetCode` calls. That seems to be why they exist, so renaming is the smaller change.

In the enumeration I have to rename every use of `cdevices`: the array allocation, the success branch, the failure branch that writes 0, and the odd-index branch of the loop that builds `deviceinfo`. If one is missed, the build fails, so the compiler catches it. The new name `outputs` sits next to `info.outputs` and has to stay distinct from it. It does, because one is a local array and the other is a field access.

The latency line currently reads `(double)(latency * 1000) / BassAsio.BASS_ASIO_GetRate()`. I want to drop the cast. That is only neutral if `BASS_ASIO_GetRate` returns a floating-point value. I believe the wrapper returns a double, which would make the division floating-point anyway. If it returned an integer, dropping the cast would truncate the milliseconds, so I still need to confirm the return type before relying on it. Either way `latency * 1000` is computed in integer arithmetic, both before and after, so overflow behaves the same for implausibly large latencies.

The renames are local to their methods and nothing outside refers to them. The public buffer property keeps its range check, which rejects values below 1 or above 5000 with the same message. The order of the play, error-code and set-position calls in the mixer start-up also stays the same.

Since no behaviour should change, a test should pin down the device-enumeration output. `deviceinfo` must still alternate device name and output count, with 0 for drivers that failed to initialise. The computed latency in milliseconds should match what it was before for a known latency and sample rate. Starting the mixers in non-ASIO mode should still play all three channels.